The class holds the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field simply called `Message`. In catch blocks that also deal with an exception `e`, that name reads almost like `e.Message`, so it is easy to misread which text ends up in the thrown `COMException` or to pick the wrong one in a later edit. The field should have a name that says what the text is: the inactivity notice. What callers receive from the exceptions must stay exactly the same.

Today the class keeps one private string, `Message`, set to the Spanish inactivity notice. The wrapper methods that call through `com` catch `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `e.GetType().FullName` plus that field. Some handlers add two spaces between the two parts and some do not. One has an extra space in the source, but that falls outside the string literal and does not affect the output. Each method's final handler catches plain `Exception`.

The trouble is the name, not the behaviour. Inside a catch block, `Message` next to `e` looks like the exception's own `Message` property. Someone reading `e.GetType().FullName + Message` could take it for the type name plus the exception text, when it is really a fixed notice about an expired session. The name also says nothing about when the text applies. That matters because the same notice is used for communication failures as well as timeouts, and a reader should be able to see that choice rather than guess at it. I also want to avoid any clash with a member called `Message` that the class might inherit. Whether it inherits one depends on its base type, which I still need to check.

I am going to rename the field to `MensajeInactividad`. That matches the Spanish of the text it holds, and it names the case the text is for. I considered making it a `const` or `static readonly`, since its value never changes. I considered inlining the literal too. Inlining would copy the sentence into nineteen places, which is worse. Changing the modifier is a fair follow-up, but it is a separate decision from fixing a misleading name, so I keep the field an instance `private string` with the same initial value.

The rename has to reach every use. These are the `TimeoutException` handlers in the first group of methods, and both the `CommunicationException` and `TimeoutException` handlers in the later group. Only references to the bare field change. The string value stays byte-for-byte identical, and so does the spacing each handler adds, including handlers that use no separator. Uniform separators would change the message text, and callers may parse that text. That would be its own change, so I am not making it here. The field is private, so nothing outside the class should refer to it.

There is one edge case. If I miss a reference and an inherited member called `Message` happens to be in scope, the code would still compile but would put the wrong text in the exception. I will search the file for every bare `Message` after the rename. I will also check that the catch-all `Exception` handlers, which are not part of this work, never used the field. The rest of the file does not need to change.

A test should check that a timeout raised by the `com` proxy comes out as a `COMException`. Its message should be exactly the `TimeoutException` type's full name, then the separator that method uses, then the unchanged inactivity sentence. It should check the same for `CommunicationException` in the methods that catch it. Those checks tie the observable text to its current value, so a rename can never change what callers see.